A ChannelDigitalInput can today only be created empty and filled in field by field. The managed object should be buildable directly from a native channel digital input record, with its id, title, enabled flag and state-support flag read exactly as the native copy lays them out, so interop code stops copying each field by hand.

ChannelDigitalInput extends TitleIdPair and holds m_bEnabled plus a state-support flag, but it has no constructor that takes the native CChannelDigitalInputData. I am adding an unsafe internal constructor that reads the 16-byte record by fixed offsets: the id string pointer at 0, the title at 4, the enabled int at 8 and the state-support int at 12. Nonzero counts as true. The base constructor takes the title first and the id second, so I pass offset 4 then offset 0. Adding this constructor removes the implicit default, so I also write an explicit empty public constructor, since serializers and any callers using new ChannelDigitalInput() probably depend on it.

I use raw offsets rather than struct fields so the code matches the DeviceDigitalOutput constructor being added alongside it. The offsets assume 4-byte pointers. I still need to check that the process is 32-bit and that TitleIdPair copies the char* strings and copes with null. A test should build a native record with known strings and both flags set to a mix of zero and nonzero. It should then assert that Id and Title have not been swapped and that each flag lands in the right property.